The city input box in this screen still uses the old UI drawing and palette names (DrawRoundedRect, DrawGradientRect, FocusBorder, IdleBorder). The renderer is being moved to a shorter, shared vocabulary across all screens. Update this input box to match so it keeps drawing as before and the old names can eventually go away.

Right now the city input box draws a rounded border with ui.DrawRoundedRect. The border is FocusBorder(165) while the city field is being edited and IdleBorder(80) when it is not. Inside that sits a gradient fill from DrawGradientRect, inset by one scaled pixel, with radius 5 and a final argument of 28. Other screens are moving to the renamed renderer API. The item panel uses RoundGradient and Steel, and the titled box uses Steel, Accent and RoundGradient with the same Rgba colours and inset. I'll keep this call site consistent with that by using RoundRect, RoundGradient, Cyan(165) for focus and Steel(80) for idle.

This is a pure rename. The alpha values, rectangles, colours, radius and the 28 stay exactly as they are, so the input box should look the same. I still need to confirm that UiRenderer actually exposes RoundRect, Cyan and Steel. I also need to check that Cyan and Steel return the same colours the old focus and idle helpers did. A screenshot or pixel comparison of the box in its editing and idle states would pin down that nothing changed visually.